When an item is selected in the bag, its action buttons such as Eat and Drop appear without their label text, so players can't tell what each button does. Each bag action button should show its label whenever it appears.

When the scene is built, the bag's action buttons are created under the btns container, each through Label, which probably gives each button a text child. The code then hides them all by walking btns.GetComponentsInChildren<Transform>() and deactivating everything except btns itself. That call is recursive, so it also deactivates each button's own children, including the label text. Later the bag probably activates only the button object it needs, such as EatBtn, so the button appears but its label child stays inactive.

The fix is to hide only the direct children of btns, by looping up to childCount and deactivating each GetChild(i). The labels under each button then keep their own active state. I could instead reactivate the labels whenever a button is shown, but that would spread the fix over every place that shows a button, and the real mistake is hiding too deep. A test should select a bag item and check that the visible actions carry their text, for example "Actions/EatBtn/Eat: Eat" and "Actions/DropBtn/DropAway: Drop", not just that the buttons exist.